The history helper in the tanks data helpers reads badly because its locals have meaningless names: `@string`, `array` and `num`, and `num` means different things in different methods. Anyone tracing how the saved combination history is loaded, stamped with a day and filtered by nation has to reconstruct what each variable holds. The locals should have names that say what they contain, and nothing else should change: the stored format, parsing, filtering and the history cap all behave exactly as they do now.

The class loads its history from PlayerPrefs under PLAYER_PREFS_KEY_HISTORY, with an empty default. It splits the string on ';' and keeps the non-empty segments. addHistoryCombination builds an entry of the form day:componentA.Id:componentB.Id, where day is CurrentMillis.Millis divided by 86400000. It inserts the entry at index 0 and trims the list while Count exceeds MAX_SIZE_HISTORY. The reader splits each entry on ':' and parses the second field. It returns a three-int record only when activeNation.IsContainsElement accepts that id. Each method uses generic names like `@string`, `array` and `num`, and in two places `num` means a day count or an element id. That is the readability problem.

This is a rename of locals only: savedHistory, entries, day, parts and elementId. The longer fix would be a small parser or a typed record for history entries, and the duplicated split/parse logic invites it. But that changes structure and risks the stored string format, so I'm keeping this to names. `text` and `item` already read acceptably, so I leave them.

Nothing outside the methods sees these locals, so no callers change. I'll recheck that every old reference in each method now uses the new name. In the reader in particular, elementId must feed both the nation check and the middle slot of the record, and parts[0] and parts[2] must fill the ends. Existing behaviour tests should pass unchanged. A round-trip test is worth pinning down: add a combination, then read it back and check the day, both ids and the nation filtering.